Several serialized fields have names that are unclear, which makes the code hard to read and the scene-building code hard to follow. Examples are the link from a platform piece to its circle trigger, the share texts, and the circle's break and hide lists. They should carry descriptive names, and behaviour must stay exactly the same.

In PlayerController's collision handling, the code reaches the owning circle through LinkToCircleTrigger's field, which is currently called cnl. When the game type is OneTry and CircleAnimation is not zero, it calls FlipTween.PlayForward on that circle. It also calls BreakCirkle(false) on it. The name cnl gives no hint that it points to a CircleTrigger. The field is now named circle, so both call sites have to follow. The logic around them does not change: the tag checks, the Debug.Break guard and the comboCount >= 4 branch all stay as they are.

Unity serializes fields by name. Renaming them can therefore drop values already assigned in scenes or prefabs. I need to check whether the scene builder that wires cnl, Whereonearth, DeSertThis and the others is the only place these are set. If assets also set them, FormerlySerializedAs would be needed. Other readers of these fields still need a look too. A test should confirm that hitting a BitCollider piece still breaks its circle. In OneTry mode it should also still play the flip tween.